The solver batch that gathers statistics for iterative methods such as Jacobi and Gauss-Seidel needs random test systems these methods can actually solve. An arbitrary random matrix can make them diverge, which would turn the error and iteration statistics into noise. Generated systems should be reliably convergent. The caller also has to receive the outcome of the asynchronous batch run from C#, including success, failure and cancellation. For systems of dimension 3 to 5, the batch should give errors within the requested accuracy and iteration counts below the cap.

SolveStatisticsAsync in SolverBatch takes the dimension range, the number of systems per dimension, accuracy, the iteration cap, the start-vector choice, a watcher and the methods, and it returns an FSharpAsync of StatisticsContainer arrays. Jacobi and Gauss-Seidel are sure to converge when the matrix is strictly diagonally dominant. So I want a matrix generator that builds each row from random off-diagonal values, using NumericalData.Vector.RandomValue with the given process parameter. It sets the diagonal to the sum of the absolute off-diagonal values plus 1 plus the absolute value of one more random value. The added 1 keeps the inequality strict even when every off-diagonal value is zero, and it covers dimension 1, where the sum is empty.

The generator has to be handed to the F# side, which probably expects a curried function from an int dimension and a double process to a SquareMatrix. I derive it from OptimizedClosures.FSharpFunc with two arguments instead of nesting two closures by hand. That way F# can apply both arguments in one call.

To get results out of the async run, I plan to use continuations, since Async.StartWithContinuations wants FSharpFunc values that return Unit for the success, exception and cancellation cases. One generic wrapper around Action<T> that returns null as Unit covers all three. Thin subclasses fix the type parameters to StatisticsContainer[], Exception and OperationCanceledException, which keeps the call sites readable.

A test should check that every generated row is strictly dominant. It should also check the batch end to end. With accuracy 1e-6 and 1000 iterations, the Jacobi and Gauss-Seidel mean errors should be at most 1e-6 and the mean iterations between 2 and 999. The watcher calls should come in dimension-then-number order. Where the generator and continuations get wired into the calling code still needs a look.